Port numbers for the server manager and the server's direct connection are written as bare literals (11000, 40501) inside the connection code, and other client code repeats them. If a port ever changes, every copy has to be found by hand, and missing one breaks connections. The ports should have a single shared definition that every client uses.

Right now connectViaServerManager builds the IServerLocationService proxy against port 11000, and getDefaultServerSystemWcf builds the IServerInfoWCF connector against HTTPS on 40501. The comment there says the direct connection is always HTTPS on port 40501. The same 11000 appears in the launcher for ServerLocation.svc and for AvalancheBootstrapper.svc, and 40503 appears there for the bootstrapper fallback. The launcher already takes the bootstrapper protocol from NetworkConstants.BOOTSTRAPPER_SERVICE_PROTOCOL, so that class is the natural home for the ports: SERVER_MANAGER_WCF_PORT, SERVER_MAIN_PORT and BOOTSTRAPPER_SERVICE_PORT. A private constant in this file would leave the launcher duplicating the values.

The values have to stay numerically identical, so behaviour does not change. I will keep the comment's wording in mind, since it still names 40501 and could drift from the constant later. Both files need updating together. Other places, such as server-side hosting code, may use these literals too and still need a look. A small test asserting the constants equal 11000, 40501 and 40503 would guard against an accidental change.